The managed wrapper classes for slab shape creases, slab shape vertices, SSE and analytical property cells, and several proxy classes in the DB layer, write an explicit `(void*)` cast on every pointer they pass to the native helpers: deleting a link, freeing an owned object, and validating managed and native instances. The casts add nothing and make the routines that free and validate pointers harder to read and review. I want these call sites to read cleanly and consistently across the wrappers. Behaviour must stay exactly as it is now.

Each wrapper follows the same pattern. A constructor builds an 8-byte link and, in a `finally`, frees it with `Module1.delete` when `constructed` is still false. `getValidPtr` runs `validateManagedInstance` on `m_weakPtr`, resolves the native pointer through `jyq`, runs `validateNativeInstance` on the result, and returns it. The proxy classes in the DB layer do the same kind of work: they release owned objects through `kep` or through `delete` with a fixed size (32 or 40), usually after a type-specific teardown call. At each of these sites the typed pointer is explicitly cast to `void*` before it is passed.

In C# any pointer type converts implicitly to `void*`, so these casts are redundant if the helper parameters are `void*`, which is probably the case. They repeat the same noise at every free and validate site. When someone reviews one of these lifetime paths, the extra cast suggests a reinterpretation that is not actually happening. I am removing only the `void*` casts. The other casts stay because they are real conversions: `(global::ProxyLink*)m_weakPtr` going into `jyq`, and the cast that turns `jyq`'s result into `SlabShapeCrease*`, `SlabShapeVertex*` and so on. Converting in that direction, toward a specific pointer type, needs an explicit cast, so those remain where they are.

The risk I need to check is overload resolution. If `delete`, `kep`, `validateManagedInstance` or `validateNativeInstance` has more than one overload, for example one that takes a typed pointer, then dropping the cast could make the compiler bind to a different method. That would be a silent change in behaviour. I will look at each helper's declarations before treating this edit as mechanical. If any call becomes ambiguous or rebinds, I will keep the cast at that site. Null pointers are not a concern, because the implicit conversion preserves null in the same way the explicit one does. That covers the `m_pObject != null` and `owned != null` guards and the failed-construction path in the `finally` blocks.

This needs to be applied consistently. All four wrapper classes in this file get the same treatment, along with the proxy disposal paths in the sibling files that call `kep` or `delete`. Otherwise the codebase ends up with half the sites cast and half not. I will leave the ordering, the `GC.KeepAlive(this)` calls and the byte sizes passed to `delete` unchanged.

Testing should confirm that nothing observable moves. The project should build without new warnings or ambiguity errors. `getValidPtr` should still reject an invalid managed instance and still return the same native pointer for a valid one. Disposing an owned proxy should still run its teardown call and then free the object exactly once. A constructor that throws partway through should still free its 8-byte link and not leak it.